The arrow part of the split button still talks to its owner through the old drop-down calls. Its handlers are hooked to events whose names say nothing of their purpose, and its state refresh calls members that do not match what it needs. The arrow should work with the popup window that now shows drop-down content. A left-button release over the arrow, while the menu is open or the arrow is pressed, should close the popup. Deactivation should reset the arrow's state when the owner lacks focus. Press changes should refresh the menu.

Today the arrow element reacts in `OnMouseDown`. A left press while `owner.IsDroppedDown()` or while the arrow is pressed calls `owner.ToggleDropDown(true)`, then refreshes. Its other handler is `OnClick3`, whose name tells nothing; it runs a check on `owner.HasFocus()`. `RefreshState` clears pressed state, and hover state too unless the owner is dropped down, when the owner is dropped down, not focusable, or focused. It then calls `owner.OnFocusEntered()`, which is a strange thing to do from a refresh. After that it restores hover only while closed and with the panel not disposed. When the pressed state changes, it calls `owner.RefreshButtons()`.

The drop-down now probably runs through the popup window that opens below its owner and closes on an outside click or Escape. So I want the arrow to use the owner's popup vocabulary: `IsPopupVisible`, `SetPopupVisible(false)`, `Close`, the `IsFocusable` property and `RefreshMenu`. The focus check belongs in `OnDeactivated`, because that is when the owner can lose focus. I act on mouse-up (`OnMouseUp2`) rather than mouse-down. That way a press that the popup itself handles does not close and reopen the menu in one gesture. Setting visibility explicitly to false is clearer than a toggle whose argument hides the direction.

Some edge cases matter. Hover must still come back only when the popup is hidden and the panel is not disposed; it follows focus or the pointer over the arrow. Right-button releases must do nothing. Other callers of the old owner members, such as the split button and the menu element, probably need the same rename, and that still needs a look. A test should pin down three things. A left release over the arrow with the menu open leaves it closed and the arrow unpressed. Deactivating the element without focus clears the pressed state. Hover after closing matches focus or the pointer's position.